Cloud save for game progress is unreliable. When the progress JSON is generated more than once in a session, the per-level lists keep growing with duplicate entries. Cloud progress is also read from and written to a PlayerPrefs key that probably does not match the one the game uses for the level count, so synced progress does not line up with actual play. Saves should reflect the current state exactly, every time.

Right now GenerateJsonGameProgress sets json to null but leaves gameProgress's lists alone: levelsStar, starCollector, chronos, spellBound, master, actOfEndurance, primalInstinct, ace, braveHeart, godOfLight, unreal, invincible, majestic, bewitched, phoenixRising, timeBender and legendary. The loop over levelsPlayed then adds to them, so a second call probably stacks a full second copy on top of the first. Also, levelsPlayed comes from the "LN" key, and GetAndSetGameProgressFromCloud writes back to "LN". The rest of the game probably tracks the level count under "LevelNumber", which means the cloud code reads a stale or zero count and restores into a key the game never reads. I still need to check that against the code that saves the level number.

My fix is to clear every list at the start of generation, by looping over an array of them instead of writing seventeen separate Clear calls, and to use "LevelNumber" in both places. I'm not rebuilding gameProgress, because other fields or references to it may matter. If a new list field is added later, it has to go into this array too. A test should call GenerateJsonGameProgress twice and expect the same JSON both times, with each list's length matching what the loop produces from the "LevelNumber" value. It should also restore from cloud and then check that "LevelNumber" is set.